The end-to-end UI tests leave several user-facing behaviours unchecked. On the fuel receipt history list, each row's own "View Image" and "Share" actions are never exercised. Nobody checks that a search shorter than three characters explains why it won't run, or that the date-range picker keeps only receipts inside the chosen range. The used-truck flow skips the "view full details" link. The appointment calendar's month arrow is only used when the next weekday happens to fall in another month. These paths should be covered so regressions in them are caught.

Today the history test opens the list and checks the 101001 row text, which ends at the price column. It then goes straight to the details page through auVechicle1 and ViewImageLayout. The row's own buttons are never tapped, so the list could drop "View Image" or "Share", or break their handlers, and the suite would still pass. I want to assert the full row text ending in "| View Image | Share". I then tap "101001/View Image" and check that a StreamImageSource appears. Finally I share from the row to an address and check the "The receipt was shared with …" confirmation before carrying on into details as before.

The calendar is the awkward part. The used-truck test currently builds its date inline. It takes the next weekday from today and adds a single "tap next" only if that day lands in another month. The new history test needs the same kind of thing twice, and some of those picks move backwards. The calendar opens on the current month, but the range starts the day before ReceiptDay, so the picker may have to go back. I'd rather have one helper, PickDays, that yields steps than copy that conditional around. It tracks which month is shown, walks toward each requested day one month at a time, and emits the pick. The arrows are named differently in the app: the back arrow is tapped as "previous.png" and the forward one as "next". Why that is stays unclear to me, so I just use the names as they are. I compare Month and Year together so a range that crosses a year boundary still steps correctly. The shown month carries over between days, so a second day in the same month adds no extra taps.

For the used-truck test I change the target to the first weekday of next month. That makes the forward arrow a certain step on every run rather than an occasional one. The same helper then covers it. While on the vehicle info screen I also tap ViewFullDetailsLabel and assert that it opens the details URL for UVS2001 before expressing interest.

The new history test types "1" into searchEntry, submits, and dismisses the alert. It checks that the "at least 3 characters" message shows and that the unrelated "fleet manager" wording does not. It then runs two date ranges. The first runs from the day before ReceiptDay through ReceiptDay and must list 101001. The second runs from the day after ReceiptDay through today and must show that range in labelDate as MM/dd/yy with no 101001 row. ScreenAfter probably returns the screen after the last match, since the "after" assertion relies on that for the second GetDatesButton tap. To read the first range's screen I cut the output at the imageDate tap that follows the first GetDatesButton, then call ScreenAfter on that prefix.

One edge case needs checking. If ReceiptDay were today, the second range would start tomorrow and end today. I should confirm how ReceiptDay is set and that the app accepts such a range. Probably ReceiptDay lies in the past, which keeps the second range valid.

The assertions pin the exact row format, the share confirmation text, the short-search message, the labelDate range format, and the absence of the receipt outside the range. Together they cover the behaviours the task lists.